Integration tests copy the same setup code in several places. The assessment repository notice tests open their own TCP listener to find a free local port, which repeats the port lookup the payments API fixture already has. Other tests repeat the gateway on/off SQL. The duplication should go so the suites share one helper each.

Today `InitializeAsync` in the assessment repository notice tests starts a `TcpListener` on the loopback address with port 0. It reads the assigned port from `LocalEndpoint`, builds the localhost URL for the fake repository `WebApplication`, and stops the listener. `PaymentsApi` already has the same logic in `FreePort`, but that method is private. I'll make `FreePort` public on `PaymentsApi` and call it from here. This file then no longer needs the `System.Net` and `System.Net.Sockets` usings. Moving the helper into a new shared utility class would also work, but it already sits on a fixture these tests know about, so widening its access is the smaller step.

The port is still released before Kestrel binds it, so the small race stays as it was. Behaviour is unchanged, and the existing tests passing is enough to confirm it. Other suites also repeat the `"Settings"."PaymentProvider"` `IsActive` update. That belongs on `PaymentsDatabase` as one method, called by the route-service and API tests.